The garage test harness plays a command by sending it straight to the garage, even when the button for that command is disabled or hidden. A script can therefore unlock a locked vehicle or upgrade an "N/A" stat that no player could click. This makes tests pass for the wrong reasons. Playing a command whose button is unavailable should change nothing and print "the button of <command> is not available". Tests should then check that message, and that the wallet and unlock state stay unchanged.

Today the harness's default case just calls garage.SendMessage with the first word and its argument, with no regard to what is on screen. The existing N/A upgrade test asserts that ToUpgradeVehicleStat Armor and ToUpgradeWeaponStat Damage produce empty output. It only holds because those handlers happen to do nothing, not because the button is disabled. A locked vehicle whose unlock button is greyed out can still be bought through the script, so nothing pins down what a player can actually do.

I want the check in the harness, not extra guards in the GUIControllerGarage handlers. In the game the UI already refuses to fire a disabled button, so the harness should behave like the UI. I plan a table of each button-backed command. Each entry gives the panel of vehicleStatsPanelManager it sits on (empty meaning any panel), the button field, and optionally the field of its enclosing section, such as vehicleLockedMiddle or WeaponLockedMiddle. A command is available if no button sends it, or if at least one entry is on the current panel with every listed part shown. A UIButton counts as shown when controlIsEnabled and its gameObject is activeSelf, and a plain GameObject when activeSelf. EquipSpecial needs two entries because it lives on both special-selection panels. Commands with no button still pass straight through.

For tests, a fresh save inspecting Buzzard and playing "Unlock Vehicle" should end with the not-available line, leave the wallet at 1000, and leave "Vehicle:Buzzard unlocked." at 0. The N/A upgrade assertions become Contains "is not available". The Spacer test probably needs MissionSuccess=3 so its unlock button is really enabled; otherwise the new gate would reject the unlock.